The LAS file reader checks the file signature in three separate places: two header-reading paths and one stream-based path. Each spells the expected value "LASF" twice, once in the comparison and once in the error message, so the value is duplicated six times. If one copy is mistyped or changed, the readers disagree, or the message stops matching the check. I want the expected signature defined once, in one place tied to the LAS header, so the paths cannot drift apart. Behaviour and error text must stay exactly the same.

Right now each reader reads the signature bytes with CommonFunctions.ReadSBytes and turns them into a string with SByte2String. It then compares that string to the literal "LASF". On a mismatch it throws a FileLoadException built with string.Format and the invariant culture: "Invalid FileCode encountered. Expecting {0}." with "LASF" filled in again. One path stores the bytes in a local fileHeader, one in m_FileHeader from fsHeader, and one in m_FileHeader from a plain stream. All three repeat the same two literals. That is the duplication I want gone. It belongs with the wider tidy-up under way elsewhere: redundant casts, an unused using directive, and a hard-coded 256 in the OCAD index loop being replaced by a named limit.

The natural home for the value is the LASFileHeader type, since the signature is a property of the header format. It should not be a private const in this reader class, because other code that validates or writes LAS headers can then share it. I need to confirm whether LASFileHeader already has a constant for this, and add one if it does not. It must be a compile-time string so the != comparison and the Format argument behave exactly as before. I am not pulling the three checks into one helper method. That would be a larger refactor, and the paths differ in where they store the bytes, so a shared constant is the smallest change that removes the drift risk.

Nothing about the read order or stream position changes, because the byte read stays as it is. A test should check that a file starting with "LASF" loads through each of the three entry points. It should also check that a wrong signature throws FileLoadException with exactly "Invalid FileCode encountered. Expecting LASF.", so the message text is pinned as well as the comparison.